The Unity.FPS.Gameplay ball speed-feedback code has small style inconsistencies. The speed-measuring method has a local variable in snake_case, while the rest of the class uses camelCase. The speed-to-color helper and the procedural whistle audio loop declare temporaries that are used exactly once, including an awkward second name (`t2`) to avoid a clash. I want these spots brought in line with the project's naming conventions and simplified for readability. Behavior, colors and generated audio must not change at all.

The speed-measuring method takes the ball's render position, or the transform position when there is no ball. It keeps a local `position_speed` that stays 0 unless there is a previous position and `dt` is above 0.0001f, in which case it becomes `dist / dt` unless the method returns 0f early first. The method returns the rigidbody's `linearVelocity.magnitude` when that branch applies, otherwise it returns this local. The name is the only snake_case identifier around it, since fields follow `m_` and locals use camelCase. I'm renaming it to `positionSpeed` at its declaration, assignment and return. It's a method-local, so nothing outside this method is affected.

The color helper splits `normSpeed` at 0.35f and 0.70f and lerps between the four tier colors. Each branch computes a local `t` (or `t2` in the last branch, because the earlier `t` names sit in nested scopes) and passes it straight to `Color.Lerp`. In the audio generation loop, `mixed` is computed and immediately stored into `data[i]`. I'm inlining all of these expressions. Each one is evaluated once, so there is no duplicate work, and the reader no longer has to track names that carry no meaning. An alternative would be to pull the 0.35f/0.70f/0.30f thresholds into named constants. That is a larger change that would add new identifiers, so I'm leaving the literals as they are.

The float expressions keep the same operands and operation order, so results should be identical, including the boundary cases at exactly 0.35f and 0.70f, which still fall to the next branch. The existing tests only need a regression check. It would be reasonable to sample the color function at and around the thresholds and compare against known colors, and to confirm that the generated clip data matches sample for sample. The measured speed should still be 0 on the first frame and when the frame time is tiny.